The folder file picker is awkward on the touch screen. It shows a small ListView of bare names, which is hard to tap. It also only filters by extension. The firmware loader therefore has to use a separate picker that filters by a name pattern, lets the caller set the OK text, and reports the chosen file's extension. I want a single picker that covers both uses with large tappable entries. It should not fail when the folder is missing, should keep the Inerte/Open result states, and should let callers rebuild the full path of the chosen file.

Today SelectFile fills a ListView from Directory.GetFiles(Folder, "*" + Extension). Each item is the name without its extension, drawn with one shared image in a 50×50 ImageList. An OK and an X button share a KeyClick handler. OK with exactly one item selected copies its text into ResuItemSelected, sets ResuSelectFileStates to Open and closes. OK with nothing selected just returns. X closes and leaves the state Inerte. The title comes from GetStringIdioma through the using directive.

The firmware loader cannot use this. It calls a different class in _SelectFileEx with a regex mask and a custom OK text. It then builds the path from ResuItemSelected plus ResuItemSelectedExtension and checks a USER_CHOICE state. Because the extension is dropped, the current picker cannot tell the caller which file it was when the mask admits more than one extension. The ListView is also a poor fit for touch. So the need is one picker with two ways to filter, a caller-supplied OK label, and the extension reported back.

I will keep the existing five-argument constructor signature so current callers still compile. I will add an overload matching what the loader passes: Folder, Mask, image, language, title and OK text. Both overloads feed a private constructor that takes a Predicate<string>. That keeps the filtering logic in one place instead of copying the list building.

The extension case becomes a case-insensitive EndsWith on the full path. I prefer this over keeping the GetFiles search pattern, whose wildcard matching has quirks. The mask case runs Regex.IsMatch against the name without extension. The ListView goes away. Each matching file becomes a 600-wide, 60-high white Button with the image on the left. The full file name is the text and the path is in Tag. Buttons stack 63 pixels apart, and AutoScroll handles long lists.

Tapping a file button records the name without extension and the extension, and turns that button green and the others navy. OK only sets Open and closes if something was picked. The close key is a TeclaFPSimple. I also need a Dispose override for the components field.

For edge cases, a missing folder should give an empty list instead of an exception, so I check Directory.Exists first. I sort the files so the order is stable. Two files with the same base name but different extensions remain distinct, since the extension now travels with the selection. Pressing OK with no selection should leave the dialog open, as before. Closing should leave the state Inerte, and both result strings empty only if nothing was tapped. I centre the form myself against the primary screen bounds. The title lookup switches to the fully qualified _GetStringIdioma.GetStringIdioma.GetString.

Other code has to follow. The firmware loader switches to _SelectFile.SelectFile and compares against SelectFileStates.Open. The _SelectFileEx project is then probably unused and needs a look before removal. The existing GestionWorks import test reaches into the "listViewFiles" control, so it must instead click the Button whose text is "mapa.MapJobV1" and then buttonOK. Tests should pin down a few things. Only matching files get buttons, for both the extension and the mask overloads. The OK label follows TextOK. Selecting and confirming yields Open with the right name and extension. OK without a selection keeps the state Inerte, and a missing folder yields no buttons.